In the change-title dialog, tapping the title that is already marked does not clear it on the first tap. The test currently needs two clicks to deselect. One tap on the marked title should pick no title, matching what players expect.

In changeTitleItem, refreshState gets the currently selected id and uses it to show or hide selectBtn. It never stores that id in the item's own currentSelect field. The click handling probably checks currentSelect to decide whether a tap picks this title or toggles it off. When the dialog opens, that field is stale and does not match the marked title. So the first tap is treated as a fresh pick and only the second clears it. The test hides this by clicking select#1 twice. The fix I'd pick is to assign currentSelect = _currentSelect inside refreshState, which keeps the field in step with whatever the view last rendered. I prefer that to patching the click path with special cases.

The test should go down to a single click on Grid/TitleItem(Clone)/select#1. It should then assert that the select Sprite is no longer shown and confirm the choice. Its comment needs rewording to say that a tap on the marked title picks none. It's also worth checking that other callers of refreshState still behave correctly now that it writes state.